The PDF security handlers are very hard to read and maintain because the crypto types and methods they use have names that say nothing about what they do. The AES handler calls MD5, SHA-256, AES block and CBC operations and the password preparation step through unrelated names such as `IconQueue`, `NodeType`, `EditorFactory`, `ShowRegistry` and `CheckPage`. The handler overrides are just as opaque. Anyone reviewing key derivation or stream encryption has to trace every call to find out what it means. I want descriptive names throughout these handlers and their base class, with encryption and decryption output left exactly as it is.

The AES handler derives keys, encrypts objects and streams, and builds the /Encrypt dictionary. It does all of this through names that hide what happens. `m_Encryptor` is an `IconQueue` set up with `ListDeployment(true, keySalt, key)` and driven by `EnableXmlFile` on 16-byte blocks, so it is a CBC block cipher with an init call and a process-block call. `NodeType` takes a direction, a key and an IV and exposes `AttachOptions` and `SelectResource`, which are the process-bytes and finalize steps of an AES-CBC cipher. `SearchContext` is a one-shot finalize. `EditorFactory` encrypts or decrypts the single /Perms block. `ActivityProvider.ResolveSolution` hashes the password-and-salt buffer into 32 bytes for the AES-256 path. `MenuItemInfo.CloneDatabase` is the MD5 hash used to scramble the IV. `VectorTree.DeployBookmark` normalizes the password string before it is UTF-8 encoded.

The handler's own overrides are worse, because one name means different things depending on the receiver. `CheckPage` is the decrypt override on the handler but the init call on `EditorFactory`. `ConnectFunction` ends stream encryption on the handler, processes a block on `EditorFactory`, and resets the MD5 object in the standard handler. That reuse is the main reason these files cannot be read in isolation. I am renaming each one by what it does: `Md5Digest`, `Sha256Digest`, `CbcBlockCipher`, `AesCbcCipher`, `AesEngine`, `SaslPrep.Prepare`. The method names become `Init`, `ProcessBlock`, `ProcessBytes`, `DoFinal`, `ComputeHash` and `Reset`. The handler overrides become `ComputeKeys`, `InitializeEncryption`, `Encrypt`, `Decrypt`, `BeginStreamEncryption`, `EncryptToStream`, `EndStreamEncryption`, `EncryptStream` and `CreateEncryptDictionary`.

The alternative would be to leave the crypto class names alone and only add comments at call sites. The code shows why that is not enough. The same method names are overridden across the base handler, the standard RC4 handler and the AES handler, so a comment at one site does not help someone reading the base class or a caller. A pure rename keeps behaviour identical and is mechanical enough to review. I am keeping the local variable names `activityProvider`, `ActivityProvider` and `editorFactory` for now so the change stays a type and member rename only. They are worth a follow-up.

Overrides must move in lockstep, or they fail to compile. The base class, the standard handler, the RC4 handler and the AES handler all need the same new names at once. `Encrypt` and `Decrypt` each end up with a `byte[]` overload and a `Stream` overload. The base declares `Encrypt(byte[] input, int inOff, int len)`, which is the same shape as the handlers' `(byte[], int objNumber, int objGeneration)`, so the overrides still match. The `security` field in the standard handler changes type to `Md5Digest`, and the AES handler assigns to it. Callers in the writer and parser that invoke these internal members probably need updating as well, and I will let the compiler find them.

Nothing in the algorithms changes. The 127-byte password truncation, the 8-byte validation and key salts, the 48-byte `userKey`/`ownerKey`, the 32-byte /UE and /OE built from two block calls, the IV built from memory and tick values, and the 1024-byte read loop all stay exactly as they are. The `KeySize == 128` branch still falls back to the base key computation and per-object keys.

Tests should pin down that behaviour is unchanged. The IV is time-derived, so byte-exact encryption output cannot be compared. Instead I need round trips: encrypt and decrypt a buffer and a stream with 128-bit AESV2 and with the 256-bit path, with and without the enhanced password algorithm, and with empty and null passwords. Existing encrypted sample documents for revisions 5 and 6 and for RC4 should still open with the correct user and owner passwords and produce the same plaintext. The generated dictionary should still contain /OE, /UE and /Perms of the expected lengths.